When findWord is asked for a value that is not in the data, it still leaves the read cursor wherever the scan stopped, possibly beyond the end. A failed search should leave the coder where it was, so a caller can keep reading or try another search.

Today findWord walks ptr forward from its current position toward end, moving step at a time and calling scanWord at each stop. On a match it sets success and breaks, leaving ptr at the match. That part is fine. On a miss, though, the loop only exits once ptr is no longer less than end. With a large step, ptr can jump well past end. After that, the next readWord works from a position the caller never chose, and it may run off the buffer. My fix is to save ptr on entry and restore it only when the scan fails. A hit keeps its current behaviour. I could instead clamp ptr to end on a miss, but that still loses the caller's position, and callers probably treat a false result as "nothing changed."

A test should start from a non-zero position, so that restoring ptr differs from resetting it to zero. It should also use a step large enough to overshoot. Over the bytes 1, 2, 3, 4, I read one byte and then search for 9 with a step of 8. After that, getPointer should still give the same value it gave right after the first read. It probably reports bits, so that would be 8. Then readWord should return 2.